The FCC test configurator's read routines for the enabled flag, test ID, Zigbee channel and TX power hand their memory-bank replies to callbacks named eb, ed, ef and eh. It is unclear what these names refer to, so nobody can confirm which handler gets each reply, or whether one is wired up at all. Each read's reply should reach the handler for that same field, so all four values are parsed and applied correctly. The wiring should also be plain to anyone reading the class.

Each of ReadFccEnabled, ReadFccTestId, ReadZigbeeChannel and ReadTxPower calls ReadMemoryBank on MemoryBanks.VendorData, at the matching fcc_addr offset, for a length of 0x01. The callback argument is one of eb, ed, ef or eh. I can't tell from the names what they are, and nothing links them to the field being read. Yet the class already overrides a matching handler for each read: ProcessFccEnabledMessage, ProcessFccTestIdMessage, ProcessZigbeeChannelMessage and ProcessTxPowerMessage. Each takes a CommunicationMessage. The reply for a field should clearly go to its own Process method.

I'll pass those handlers directly as method groups. Another option is to keep the short names and define them as delegate fields or aliases pointing at the handlers. That only adds a layer of indirection with no benefit. Lambdas wrapping the calls would be just as roundabout. The bank, the address cast, and the one-byte length stay exactly as they are. Only the callback changes. I still need to confirm that the delegate type ReadMemoryBank expects accepts a method taking a CommunicationMessage, so the method-group conversion compiles. I also need to check the rest of the class, and probably the write paths, for other callbacks named this way.

A test should drive each of the four reads against a stubbed memory-bank accessor and return a canned one-byte reply. It should assert that the matching Process override is invoked, and only that one, so a crossed wire, such as the channel reply landing in the TX power handler, would be caught. It should also pin down the address and length passed for each field.